Parts of the product now need facts about the Windows environment they run in: whether the current process is elevated, the processor architecture and whether it runs under WOW64, how much physical and virtual memory there is, which processes are running, and a way to end the current process at once. The shared interop class that holds our Win32 signatures offers none of this, so each caller would have to write its own declarations. Those facts should be reachable from that one Windows-only place, with correct layouts on both 32-bit and 64-bit processes.

Today the shared native-methods file holds struct layouts in NativeMethods, such as the find-data struct ending in cAlternateFileName. Its entry points sit in UnsafeNativeMethods, whose summary says they come from user32 and kernel32 and exist on Windows only. The class also holds gdi32's GetDeviceCaps, so the summary is already incomplete. Nothing there reads a process token, system information or memory status, or lists processes, so the callers that need these facts have nothing to call.

I'll keep the same split. The new layouts go into NativeMethods: the two token-information values, the elevation-type enum, TOKEN_ELEVATION, SYSTEMINFO, MEMORYSTATUSEX and MEMORYSTATUS. The DllImports go into UnsafeNativeMethods. I could let each caller declare its own DllImport. That scatters signatures, and layout mistakes would be made again in each place. One home keeps the Windows-only note true in one place. Because advapi32 and psapi now join, I'll widen the class summary to name them. That summary will still leave out gdi32, though, and that may be worth fixing at the same time.

Layout is where this can go wrong. The numeric values of TokenElevationType and TokenElevation must be 18 and 20, and the elevation types count from 1 for Default. In SYSTEMINFO the two address fields and the processor mask change size with pointer width, so they become IntPtr and UIntPtr rather than uint. That gives 36 bytes in a 32-bit process and 48 in a 64-bit one. MEMORYSTATUSEX is two uints followed by seven ulongs, 64 bytes. The old MEMORYSTATUS is eight uints. I'll note in its summary that GlobalMemoryStatusEx supersedes it, since its 32-bit counts cannot hold large memory sizes.

Several edge cases belong to the callers, and I want them clear before anyone uses these. GlobalMemoryStatusEx fails unless dwLength is set to the struct's size first. GetSystemInfo reports the emulated architecture inside a WOW64 process, and GetNativeSystemInfo reports the real one, so a caller after OS bitness wants the native call, or IsWow64Process. IsWow64Process takes a ref bool, and the default marshaling of bool as a four-byte BOOL matches that. GetTokenInformation takes a raw IntPtr buffer, so the caller allocates and frees it and passes its length. EnumProcesses takes its size in bytes, not in elements. When the bytes returned equal the buffer size, the list may be cut short, and the caller should retry with a larger array.

Two things still need a look elsewhere. OpenProcessToken returns a real handle that must be closed. I need to check whether a CloseHandle declaration already exists in this class or must be added with the callers. GetCurrentProcess returns a pseudo-handle, which needs no closing and can be passed to TerminateProcess, IsWow64Process and OpenProcessToken. The callers in the other files that use these declarations probably also need to guard against running off Windows, in line with the class summary.

Tests should pin the layouts down. Marshal.SizeOf should be 64 for MEMORYSTATUSEX and 32 for MEMORYSTATUS. For SYSTEMINFO it should be 36 or 48 depending on IntPtr.Size. The two enums' numeric values should match those above. On Windows, a smoke test can check these results. GlobalMemoryStatusEx with dwLength set returns true and a nonzero ullTotalPhys. GetNativeSystemInfo reports at least one processor. EnumProcesses returns true and a multiple of four bytes. Reading TokenElevation on the current process token succeeds and returns 0 or 1.